Two problems in the web service. Version details report the creation date as a time only, so the date is missing. The field packs operation also runs for any caller, while it should refuse users who lack publish rights, as other publishing operations probably do.

When version details are built, `creationDate` is filled from `getCreationDate().ToShortTimeString()`. That gives only the time of day, so two versions made on different days look the same and the date is lost. I'll switch to the standard "g" format. It keeps the culture-aware short style but puts the short date before the short time. A custom pattern would tie the output to one locale, so I'm avoiding it. Any client that parses this field should still be checked, because the string gets longer.

The field packs method gets the context web with `SPControl.GetContextWeb(Context)` and then goes straight to `wfContext.setSqlConnection` and does its work. It never checks the caller's rights. Right after getting the web I'll call `HasPublishPermission()`, which probably already exists in this class. If it returns false, I'll throw a `WFException` with "FieldPacks - Insufficient access rights". The check has to run after the context is set, since the permission lookup probably needs it. It has to run before any SQL work so that nothing is touched when the check fails. The throw sits inside the existing try, so the catch handles the failure as it handles other errors.

Tests should pin down two things. A user without publish rights gets that error and no data changes. The returned creation date includes both date and time.